Two things in the membership provider fail where they should not. When a security question is required, resetting a password (and probably retrieving it) only works if the answer is typed in the exact case used at sign-up: "REX" is rejected for "Rex". Answers should match regardless of case. Also, when emails need not be unique, a member created with no email, or later updated without one, makes the provider throw instead of saving. A missing email is valid in that setup and should just work.

Where RequiresQuestionAndAnswer is on, the provider encodes the answer exactly as the caller gave it, in both the reset path and the retrieval path, and then checks it with Utils.CheckParameter. The answer is probably kept in lower case when the member is created, so any mixed-case answer never matches its stored encoding. I want to confirm how creation stores it. If it lowercases, then the two check sites should do the same before calling AspNetMembership.EncodePassword: answer?.ToLower(database.Culture) and passwordAnswer?.ToLower(database.Culture). The null-conditional keeps a null answer reaching CheckParameter as before. I prefer this to changing the comparison itself. The comparison works on encoded values, and under the Hashed format two differently cased inputs can never be compared after encoding.

The email problem has two sites. In CreateUser, lowerEmail is built with email.ToLower, so a null email throws before RequiresUniqueEmail is even consulted. When a member row is filled, LEMAIL takes user.Email.ToLower(db.Culture), which throws on update. Both become null-conditional. A null lowered email is then written when uniqueness is off. The unique-email branch still gets a null, so I should check that it handles one sensibly.

For tests, I extend the hosted round trip that runs per password format. It creates "amy" with answer "Rex", resets with "REX", and validates with the returned password. retrieval has to be off for Hashed. Under Encrypted, Mono picks a random IV, so the encoded answer never equals a fresh encoding and the check cannot pass. I assert the reset outcome only for Clear and Hashed, as the first result already is. The existing positional assertion must take just the three middle entries now that a fifth result exists.

A separate test should configure requiresUniqueEmail and requiresQuestionAndAnswer false with Clear passwords. It creates "ivy" with a null email, expects Success, then sets a comment, updates, and reads it back. That pins both the create and the update paths.